The native print functions for soft keys and the status line take a character-set parameter whose type name clashes with the framework's interop CharSet enum. This makes it unclear which enum is meant. The signatures and their callers should refer unambiguously to the keyboard's own character-set type.

PrintSoftKey and PrintStatus are declared with a parameter of type CharSet. This file uses DllImport, so it probably imports System.Runtime.InteropServices, which has its own CharSet enum. That leaves two candidates for the name: either the build fails with an ambiguity, or the name quietly binds to the framework enum rather than the Intuikey one. I could fully qualify the name at each use or add a using alias. A distinct name for the keyboard's enum is cleaner, though, because it removes the clash everywhere and reads clearly in the P/Invoke signatures.

The callers pass default(...), so the value sent to the native code is still the enum's zero member. I need to check that the renamed enum's zero value is the character set the device expects. I also need to check that its underlying type marshals the way the native library expects. The enum definition itself has to be renamed. The two call sites, soft-key rows and the status line, switch to default(IntuikeyCharSet). A test should confirm the project compiles and that soft-key and status text still reach the keyboard unchanged.